The service-provider registration test asserts more than the initializer promises. It requires two separately built containers to hand out different AuthService instances, and its name claims a general rule about singletons. The test should check only what the registrations decide, so it stays meaningful and does not break for unrelated reasons.

Today the test builds one container with ServiceProviderInitializer.AddServices() and checks three things. AppHttpClient resolves to the same instance twice. ProxyConfigWindow resolves to a new instance each time. AuthService from this container is not the same as AuthService from a second, freshly built container. That last check compares two independent containers, so it does not tell us anything about AuthService's registration inside one container. It probably depends on how AuthService is constructed or held elsewhere, and that still needs a look. The test name, SingletonsAreSharedWithinAContainerAndWindowsAreNew, also reads as a blanket rule that the body does not really exercise.

I'll drop the AuthService assertion and the now-unused Auth using. The remaining checks stay as they are. I'll rename the test to TheHttpClientIsRegisteredOnceAndEachProxyWindowIsNew, so the name states exactly what it pins: a single AppHttpClient within a container and a transient ProxyConfigWindow.